The resource pop-in and pop-out coroutines, ResIn and ResOut, hold their two scale values in variables named s1 and s2. Those names say nothing about which value the animation starts from and which it settles on. The roles are also reversed between the two methods, so it is easy to misread the overshoot maths. These animation locals should get descriptive names so the code reads clearly and matches the other scale-tween coroutines that are being cleaned up the same way. Behaviour must not change.

ResIn tweens a resource sprite from 0.4 to 0.75 scale while fading alpha up with tmr. ResOut goes from 0.75 down to 0.4 while fading alpha out. Both advance tmr by Time.deltaTime*3 until it reaches 1. The sine bump multiplies a different end in each: in ResIn it inflates the starting vector, and in ResOut it inflates the target. With plain s1 and s2 you have to work out each time which is the origin and which is the destination. That is the whole problem. It is a readability issue, not a bug.

I'm renaming s1 to startScale and s2 to endScale in both methods. These names describe the role each vector plays in the Lerp, which is more useful than naming the sizes themselves, because in ResOut the bigger value is the start. The same pairing is going into BuildingsController.DelAnimBulk, including its summary comment that refers to the target. It is also going into the status icon animation in BuildingComponent, so all these coroutines will read the same way. I'm keeping the existing comment about the duration and the midway overshoot as it is.

Nothing else in these methods changes: the constants, the sine expression, the alpha handling and the yield loop all stay identical. The variables are locals, so no other code can depend on them. The only thing to confirm is that it still compiles. If there is any test, it should simply show that ResIn still ends near 0.75 scale at full alpha and ResOut near 0.4 at zero alpha, the same as before the rename.